Switching tabs does not show the selected tab's fragment. The transaction targets something that is not a view in the layout, and the failure is swallowed without a trace. Tabs should load into their real container, and any failure should at least be logged.

When a new tab is selected, the tab manager instantiates the tab's fragment and calls Replace. That call passes global::Android.Resource.Attribute.Theme, which is a theme attribute id and not the id of a view in the activity's layout. The fragment manager probably cannot find a host view, so Commit or ExecutePendingTransactions throws. The empty catch on System.Exception swallows that, and the tab silently stays blank. LastTab has already been reassigned before the failing call, so the manager likely believes the switch succeeded.

I'll pass the id of the layout container that hosts the tab fragments, as containerId. I still need to check that it is supplied wherever the tab manager is built. I'll keep the catch so a bad tab cannot crash the activity, but I'll log the exception message under the "TabManager" tag with Android.Util.Log.Error. Narrowing the catch is another option, but logging keeps the current behaviour while making failures visible.

A test should select a tab and confirm the fragment is attached inside that container. It should also check that a back-stack entry named after the fragment's class is added.